Several test classes in ObsaNor.Tests each carry their own copy of the same reflection helpers. These cover calling a non-public handler by name, finding the context menu shown last, ending a tree label edit, and closing message boxes that pop up while an action runs. The copies have already drifted apart. One message-box closer matches forms whose type name contains "MessageBox" and polls every 100 ms. Another matches "MessageBoxForm" exactly, polls every 50 ms and disposes its timer. The tests should share one set of these helpers so they behave the same everywhere and a fix lands once. Test behaviour itself stays as it is.

In this test class, Call invokes an instance method by name through reflection, with NonPublic, Public and Instance binding flags. ClosingMessageBoxes starts a WinForms Timer at 100 ms. On each tick it closes every open form whose type name contains "MessageBox" and collects that form's Text, the caption. The delete test uses this to assert that exactly one box titled L("GrafPro.FullTitle") appears when DelDP_Click runs on a selection of Web_Info and Grafik7. Other test classes hold near-identical Call and menu-lookup code. The export tests have a ClosingMessageBoxes that reads the private msgbox_text field rather than the caption.

The helpers should live in one public static class, TestUi, next to the existing test fixture code. Tests reach it through "using static" so call sites keep reading Call(...) and ShownContextMenu(). The two ClosingMessageBoxes copies differ in what they return, caption or body, so the shared version takes a Func<Form, string> that picks the text. I could pick one behaviour and rewrite the assertions instead, but the delete test checks the title and the export tests check the message body. A selector keeps both intact. For the common parts I take the stricter variant: the exact "MessageBoxForm" name, a 50 ms interval, and disposing the timer. Here that means the match narrows from "contains MessageBox". The exact name is probably the Mono message box form. That should be fine, since the export tests already rely on it, but it is the one behavioural change in this file and worth watching if a caption stops being caught. The faster interval only closes boxes sooner.

In this file I delete the local Call and ClosingMessageBoxes, add "using static ObsaNor.Tests.TestUi", and pass f => f.Text at the delete call site. The now-unused IXRIRIO.GrafPro using goes too. Field, Lv and Row stay local because they carry form-specific field names. Elsewhere the export tests become a thin wrapper passing the msgbox_text reader, and the tree tests drop their own EndLabelEdit and context-menu lookup.

Call's signature in the tree tests was void and bound only non-public members. The shared one returns object and also binds public members, which is harmless at existing call sites. ShownContextMenu uses LastOrDefault, so it returns null rather than throwing when no menu is visible. The existing tests remain the check: the delete test must still see exactly one caption, and the export and tree tests must pass unchanged through the shared helpers.